Across the screen-design code, and especially the Lua table generators, many locals carry placeholder names such as list, obj, temp, text, str and flag. A reader has to trace each one back to find out what it holds: condition entries, day numbers, schedule values, a token node, a looked-up value. This slows review and makes mistakes easier in code that builds output tables. Rename these locals to describe their contents. Behaviour, generated output and public signatures must not change. The goal is only readability for whoever maintains these generators next.

The file builds Lua table data from saved screen-design dictionaries. In the token check, the foreach variable obj walks a set of TokenNode roots. Each root's subtree is searched with DescendantsAndSelf for a non-null Token whose Type is in tokenTypes. On a match the method returns a single-entry list from ScriptsGenerator.GenerateBase. The conditions builder collects entries in a local called list. GetDayList and GetScheduleList both return a local called list. SetValue copies a looked-up value through a local called temp. None of these names says what the collection or value holds.

There is no bug to fix. The need is readability, and it fits a wider sweep over the screen-design services. The property-creation code has the same issue, for example brush entries, color entries and child items. So does the code generator with converter text and child lists, the binding helpers with alarm names, and the base generator with property names. I want the naming consistent everywhere, so I handle this file alongside those files rather than leaving it as the one place still using list.

I could go further and rewrite these helpers. GetScheduleList could become a LINQ Select/Where, and SetValue could lose its ref parameter or use an inline out var. The conditions builder also passes its list by ref to GetConditionItem even though the callee only adds to it. I am leaving all of that alone. Dropping ref or reshaping signatures changes how callers compile, and a pure rename should be reviewable at a glance. The names I pick are token, conditions, days, schedule and value. Each states what the variable holds, and none collides with an existing name in its scope. In GetDayList the TryParse output is already called result, so days avoids that clash. In the conditions method the dictionary is already result too, so conditions is the better choice there as well.

The edge cases only need to stay exactly as they are. In the conditions builder, the right-hand comparison runs first, and when GetConditionItem returns true the left-hand comparison is skipped. The "Conditions" key is added only when at least one entry was collected. GetDayList still maps an exact "End of Month" to -1, strips non-digits, and skips items with no digits. GetScheduleList still splits on commas and keeps only keys that exist in a non-null table. SetValue still adds nothing when the key is missing. The casts on the saved flags that the comment warns about are left unchanged. Any change there would be a behaviour change and belongs in its own piece of work.

Other things to check: a rename inside a lambda must not shadow an outer variable. Nothing outside these methods should refer to these locals, and the compiler confirms that. The rename also has to reach every use in the loop bodies, including the Add and return calls.

For tests, the useful coverage is output-based. For the condition builder, cover an equality on the right operator, which yields one entry, and cover both operators, which yields two. GetDayList should turn "1st, 15,End of Month" into 1, 15 and -1, and should skip an item with no digits. GetScheduleList should ignore unknown keys and a null table. The token check should return the base entry when a nested token matches and null or empty otherwise. The generated Lua text for an existing screen should match byte for byte.